When a member doesn't have enough points to cover any of the points-redemption (bonus trade) items, the existing bonus trade payment entry stays in the order's payment list with stale amounts. The order should then carry no bonus trade payment at all, so totals and points deductions stay correct.

In the partial-redemption path, a balance that is too small leaves the existing bonus trade entry untouched and isBonusTrade false. The code then fits as many redemption items as the balance allows into total_price and total_bonus. If total_price is positive, it either overwrites the existing isBonusTrade entry in pay_list or adds a new one via PayMethod.newBonusTradePayMethod. If nothing fits and total_price ends up at zero or below, nothing happens. Any entry from an earlier calculation stays behind with its old price and bonus, so the order can still look like it is spending points the member doesn't have.

The fix is an else branch that runs pay_list.RemoveAll on entries where isBonusTrade() is true. Setting the old entry's amounts to zero would be the other choice, but a zero-value bonus payment is noise, and removal matches the "add only when none exists" rule. RemoveAll also clears duplicates if more than one somehow exists. I'll update both comments to describe the removal. A test should start with an existing bonus trade entry and a balance too low for any item, then assert that no isBonusTrade entry remains. A second test should confirm that a partial fit still overwrites the entry rather than removing it.